Files can be uploaded or renamed to names containing characters the file storage treats as illegal, such as slashes, colons or quotes. Such names should be rejected up front, with a localized message that lists the forbidden characters, instead of failing later or being stored with a broken name.

There is already a GetFileNameIllegalChar(ctx) helper that yields the configured set of forbidden characters, defaulting to backslash, slash, colon, asterisk, question mark, double quote, angle brackets, pipe and semicolon. Nothing turns that set into a yes/no answer with a user-facing explanation, though. I want one small private check that takes the context and a file name, reports whether any forbidden character appears, and gives back a message through an out parameter. Returning a bool with an out message fits callers that gather errors better than throwing. The message comes from ResManager under the FILESERVER subsystem and lists the whole illegal set rather than only the offending character.

The check uses IndexOfAny over the characters of that set. A null file name would throw, so callers probably need to guard against that, and an empty name passes. I still need to wire this into the upload and rename entry points in this file or related ones. A test should cover names with and without each default character, and a custom configured set.